The ResourceFile and SaveAndResourceFile commands in the metadata editor should each run their own action. Right now the editor chooses which command to bind by checking the action's runtime type. If one action type derives from the other, both could bind to ResourceFile and Save-and-resource-file would never run. Each command needs a clear one-to-one binding.

The code today builds an array holding a ResourceFileAction and a SaveAndResourceFileAction and loops over it. For each action it picks the command with `action is ResourceFileAction ? MetadataCommands.ResourceFile : MetadataCommands.SaveAndResourceFile`, then calls SolvitraCommandManager.AddBinding with lambdas that pass CommandResolver(d) to Execute and CanExecute. The mapping depends on the type check. I still need to confirm the class hierarchy, but if SaveAndResourceFileAction derives from ResourceFileAction, the check is true both times. ResourceFile would then get two bindings and SaveAndResourceFile none. Even if the hierarchy is fine today, a later change to it could silently break the mapping. The lambdas also capture the loop variable, which is harder to follow than it needs to be.

I'll drop the loop and write two pairs of direct statements. Each one creates its action in a named local and binds it to its own command, using the same Execute and CanExecute lambdas over CommandResolver. Nothing else in the method changes. A test should run each command and check that the matching action runs. In particular, SaveAndResourceFile must reach SaveAndResourceFileAction and not the plain resource-file action, and each command's CanExecute should come from its own action.